The current-state HomeType is set and checked with raw numbers (0 for home, 1 for library) in the footer and feature canvas code. Readers have to guess what each value means, and the writer and reader can drift apart without anyone noticing. The values should be named so each one says what it means.

FooterController's dock switch writes `HomeType = 0` when the HOME dock is opened and `HomeType = 1` for LIBRARY. FeatureCanvasController reads `HomeType == 0` for two things: deciding whether to fade in, and deciding whether its game object stays active. The meaning lives only in the code's habits and in a comment that says "HomeType is 0". If someone later changes the value on one side, the canvas quietly stays hidden. I'm adding named constants on WalleXData, CURRENT_STATE_HOME and CURRENT_STATE_LIBRARY. I'm not using an enum, because HomeType is stored as a number and is probably saved and loaded with the state. An enum would mean changing that field's type everywhere it is used.

The constants must keep the values 0 and 1 exactly, so that any state already saved still reads back correctly. Both sides need updating together, the footer writes and the feature canvas checks. I still need to search for any other use of the raw numbers. A test should confirm that choosing HOME leaves the feature canvas active and faded in, and choosing LIBRARY leaves it inactive.